The collection-value hooks in the plane tree interop layer take pointers typed with numbered names such as OpaqueBlock45 through OpaqueBlock49. These say nothing about which value each block holds, so a pointer can be paired with the wrong editor type unnoticed. Each signature should instead name the value it carries, such as a work-offset display or a plane assignment.

Today the WorkOffsetDisplay editor overrides AddCollectionValue and RemoveCollectionValue with an NativeInterop.OpaqueBlock49* parameter. It hands that pointer to Module1.HeldValue<PlaneTreeItemViewModel.WorkOffsetDisplay> and adds or removes the result in the ObservableCollection. Its base class casts &item to OpaqueBlock49* before dispatching. The sibling editors work the same way: CoordinateDisplay uses OpaqueBlock45, DebugLevel uses 46, IconState uses 47 and PlaneAssignment uses 48. Nothing in those numbers tells a reader which payload they carry. I use the native block types that are named after the value they hold, WorkOffsetDisplayValueBlock and the matching ones for the other editors. Keeping the numbered names and adding comments would still leave the casts unreadable.

The rename has to reach every abstract declaration, its overrides and the casts in each base class's change callback at the same time, or the overrides stop matching. The interop declarations of the block types and the HeldValue overloads that accept them probably need updating too, and I still need to check that. Behaviour should not change, so a test should add an item to and remove an item from each collection and confirm the managed collection mirrors the native one.